The embedded browser cancels navigation to the application's own sport start page, because only the eurosport section of the site is allowed through. The start page and its reports should load normally. Every other site should still be blocked.

Today `webBrowser1_Navigating` treats a URL as allowed only when `AbsoluteUri` starts with the eurosport prefix. For allowed URLs it turns off `timer1` and records `navigatingTo`. The other branch probably sets `e.Cancel`, and it still needs a look, since the test depends on it. The sport section's start address fails that prefix check, so the browser cannot stay on its own start page. I'll add the sport prefix as a second accepted prefix. That keeps the change narrow. Loosening the rule to any onet subdomain would let far more through than intended.

`Uri` normalises a bare host to end with a slash, so the start address passed without one still matches the slash-terminated prefix. I want a test that pins this. It calls the private handler through reflection with the start address and with an unrelated host, and asserts that only the unrelated one is cancelled. Once more pages load, `AddLoad` could announce presence repeatedly. I'll guard it with an `announced` field so the announcement runs only when connected and `navigatingTo` has changed.